Opening an HPGL .prn plot fails whenever a pen-down (PD) command has a fractional coordinate such as PD4000.5,2000. Pen-up coordinates like that already load. Plots with fractional pen-down moves should open and add their moves to the action-object tree at the right position.

In the HPGL parser, the pen-down branch splits the text after the command letters on commas. When there are two parts, it converts each with Convert.ToInt32 and divides by 40. Per the note beside it, the pen-up branch uses ToSingle, so a fractional pen-down value like "4000.5" makes ToInt32 throw and the whole plot fails to open. The fix is to parse both PD coordinates with ToSingle, matching the pen-up branch. The rest stays as it is: the /40 scaling, and taking the Y substring minus its last two characters, which for ";\r" line endings trims the terminator. I keep the fix narrow rather than rewriting the tokenizing.

A test should write a small prn file (IN, PU0,0, PD4000.5,2000) with CRLF endings and open it through openPlotandAdd2Treeview. It should check that the last tree node holds an HPGLActionObject with exactly one move, ending at X 100.0125 and Y 50.